On Mono, the address detail pages break when a date field bound to a DateTimePicker holds NULL, because the binding cannot push NULL into the control. The address window (020) pages should open and show NULL dates without errors or message boxes, and still save typed values correctly.

Each bound control gets a Binding that writes on every property change, with a NullValue chosen by the bound property. "Checked" gets False and "Text" gets an empty string. Everything else, including a DateTimePicker's "Value", gets Nothing. When the column is NULL, formatting hands Nothing to the picker's Value, and Mono's binding can't put that into a DateTime property. The page probably fails or shows a message box.

The fix is to give the "Value" case a real date as NullValue: the date the picker shows at the moment the binding is made. A NULL then just leaves the box showing that date. The cast to DateTimePicker assumes only pickers bind "Value", which still needs a look across the pages. One edge case is that a NULL row shows as that date. It may be written back once the user edits it.

A test should open the account and supplier pages and check that no message box appears.